Saving settings with the "Reduced" data option while the capture history has wrapped (more captures taken than pages kept) has no test. That save should store the capture the user has selected, not another page of the ring, so that reloading shows the same waveform. A regression test should pin this down so later changes to buffer indexing cannot silently save or restore the wrong capture.

The existing tests drive the analyzer through helpers such as Open, AddSignals, Pattern, Sio, Single and Value, and clean up in a finally block. None of them covers a Reduced save (SaveData = 1) after the history buffer has wrapped. That is where index arithmetic is most likely to slip: the page at Buffers.Index 0 is the oldest retained capture, not the first one ever taken. If the save logic used a raw slot or the newest capture, a reduced save would quietly record the wrong data. I am only adding a test here, so whether the current code handles this correctly is what the test will tell me.

I set Buffers.Count to 2 and take three single captures, driving the input to 1, 0, 1. Only the last two survive, so index 0 holds the capture with value 0. I check that value at sample 10 before saving, so the setup itself is confirmed. Then I save with SaveData = 1 to a fresh temp config. Before loading, I switch the selection to index 1, which holds a 1, so a load that changes nothing cannot pass by accident. After LoadSettings, sample 10 must read 0 again. Cleanup resets Sio, restores the original buffer count and closes both the config and the form.